The ColorPicker template's visual-state setup code refers to the object that owns the template's name scope by short, unclear names: `ady` in some places and `sz` in others. The code that builds the common states and the spectrum, palette and preview visibility groups uses one of them. Comments repeat these names too, for example "field reads of ady's subjects". This makes the code hard to follow and review. I want the name-scope owner called by one clear, consistent name everywhere, with state registration and storyboard targeting working exactly as before.

Right now the visibility-group setup passes `sz.__nameScope` to each `ColorPickerTemplateStates` factory, including `CreateCommonStates` and `CreateColorSpectrumVisibility`. The state builders read the same owner through a public field named `ady`. They use it for `__nameScope.RegisterName`, `NameScope.SetNameScope`, and for subjects such as `_BorderRectangleSubject` and `_ContentBorderSubject` inside lazy storyboard handlers. The `StateBuilders` summary even says "the name scope owner (ady)". The names carry no meaning, and one concept goes by two spellings. The fix is to call it `owner`.

I rename the `ady` field on `StateBuilders` to `owner` and update every use, both the bare form and the `this.ady` form. I also update the comments that mention it, so the doc summary and the notes about what the cached handlers (afc through afo) may capture stay accurate. In this file, `sz` becomes `owner` in the four factory calls. I still need to check what `sz` is here: a local, a parameter or a field. Then I can make sure `owner` resolves to the same instance and does not collide with another `owner` in scope. The field is public, so anything that assigns it, probably the code that creates `StateBuilders`, has to change as well. I will search the project for leftover `ady` and `sz` references.

This is a rename only, so the behaviour must stay the same. The project should build cleanly. A test should apply the ColorPicker template and check that named states such as `Selected`, `Disabled` and `BottomReorderHint` are found in the name scope, so `GoToState` still works. It should also check that lazily built storyboards still target the right template parts on their first transition.